In the online race intro screen, the loop that fills the stakes line-up rows stores each row's horse in a one-letter variable named h. That name is hard to read and easy to confuse with nearby locals. It should be renamed to something that says what it holds, and the screen's behaviour must stay exactly as it is.

For each entry in _visibleHorses, the loop takes the horse and its ResultRow. It asks GetOddsStringFromHorse for an odds string, using _minHorseAttribTotal and _maxHorseAttribTotal. It then calls rr.SetData with the horse, place -1, the horse's jockeyname, the odds, no animation and a delay of 0.0f. If the row is the user's, it also records userOddsString. The horse is held in a local called h, which says nothing. In a method that also deals with the user's horse and the attribute totals, a single letter is easy to misread. I'm naming it rowHorse, so it reads as "the horse shown in this row" and can't be taken for the user's own horse.

This is a rename only. Every use of h in the loop body becomes rowHorse, and the arguments, their order and the control flow stay the same. I should check that no other local in the method is already called rowHorse. Because the variable is local to the loop, nothing outside it has to change. There is no behaviour to test. A compile plus a quick look at the line-up, checking that names, jockeys and odds still appear in the rows, is enough.